Saving a scheduled event with an empty or non-numeric "On startup order" value throws an unhandled exception from the config form. The user should instead get a clear message that the value must be a whole number, and the stored event should stay unchanged.

Right now SaveData copies the text boxes into selectedEvent and ends with Int32.Parse on txtOnStartupOrder. Nothing in the class catches what that throws. The box's validation pattern accepts any text, so an empty, non-numeric or out-of-range value crashes the save. I'll check the text with Int32.TryParse in the save handler, inside the hasChanged branch and before SaveData runs. If the check fails, it shows a localized "invalidStartupOrder" error through ShowMsgBoxError and returns. I check before SaveData, and don't wrap Parse in a try, because SaveData has already written the other fields into selectedEvent by the time Parse throws. The comment above the Parse call should then say that the handler guards it.

In the test, I'll take an event that has already saved Minute "5,35", change txtMinute to "7", and clear the startup order. The test should pin down that the error message appears and that the stored Minute is still "5,35".